The quick set controls in this namespace fail to build or run against the current GTPUMessageBox because they call ShowInformationMessageBox and ShowExclamationMessageBox. The message box API available offers only a general Show. The notices for "no robot/manipulator" and "lead-through disabled" still need to appear with their usual icons.

The control shows a message box in two places and then throws GeneralException with the same text. One is when _mechUnits is empty, which shows TPSRM_NOROBMANIPOS. The other is when swOpFlag reads "DISABLED", which shows TPSQS_TXT_LEADTHRUON_ERROR. It reaches both through icon-specific helpers on GTPUMessageBox. The message box this code now builds against probably offers only the general Show(owner, caption, text, second string, MessageBoxIcon), so those helpers are the problem.

I will call Show directly. I keep the same owner, the null argument and the text, pass string.Empty for the extra string, and choose MessageBoxIcon.Information or MessageBoxIcon.Exclamation to match the old helpers. I could add the old helper names back as a shim, but calling the general method keeps one entry point. What runs afterwards is unchanged, including the exception. Other callers of the removed helpers in the project still need checking. A test should confirm that each error path shows its text with the right icon and still throws.